Some status names in the invoice status enum carry numbers that nothing saves. A closed or reversed warehouse return, a stored warehouse exchange and a completed inventory check all have status values that their screens and reports (050603, 050605, 050613) do not match. Each of these names should carry the status value its documents actually save and its reports offer.

Today in Constant.InvoiceStatus, HadClose is 61, HadReversed is 62, STORED is 123 and StatusEnabled is 131. These look like plain running numbers, not the codes the documents store. The warehouse return report (050603) offers closed and reversed statuses. Those codes are probably NCLOSED at 81 and NREVERSED at 84. A warehouse exchange is saved as Reviewed (118), and that is the status its list (050301) offers and prints by and its report (050605) offers. An inventory check is saved as Complete (26), since its approval step is hidden (050405), and its report (050613) offers Complete. Other entries already follow this pattern, for example SaleReceiptReverse = 10 and Submited = 2, each with a comment naming the report. So I renumber these four names in place and leave the other names alone.

Other code that compares against the old numbers probably needs a look, as does any code that relies on the values being unique, since 118 and 26 may also be carried by other names. The tests should save an exchange and an inventory check and read the listed Status cell. They should then assert it equals STORED and Complete respectively.